The unique-id username page presenter does not build against the current models. It imports several model namespaces that do not resolve, and it sets the username field's validation state with values that the validation type does not define. The project has to compile, and username validation has to show success, error or neutral as before.

Right now the file has plain using directives for NewLoyalty.Models.AppConfig, Models.Response.TYP, Models.UI and Models.User. SetUsername maps ValidateUsername() to ValidationField.valid or ValidationField.invalid. In other files, ValidationField's members are used as success, error and none, and AppConfig is imported with using static. So AppConfig is probably a type that nests ValidationField, not a namespace. I will import it with using static NewLoyalty.Models.AppConfig and drop the other three imports, which look unresolved or unused; the rest of the file still needs a check that nothing relied on them.

I'll map a valid username to success and an invalid one to error. I won't add aliases for valid/invalid, because the other presenters already use success/error. The empty-username path still shows the neutral state, so no error appears before typing. A test should check three cases: valid input gives success, invalid non-empty input gives error, and empty input gives none.